Several UI test classes each carry their own small private helper for reading the text a UI object displays at a given scene path. The low-balance popup tests have one, and the popups tests have another plus a thin wrapper around finding objects. These copies are identical in behaviour but are spread across files, so every new test class has to write the helper again. The wanted outcome is one shared, documented way for tests to read displayed text by path. Existing assertions should keep checking exactly the same values.

Right now the low-balance tests define a private static `TextOf(path)` that calls `EngineHost.Find(path)`, gets the `Text` component and returns its `text`. The popups tests have the same logic under the name `TextAt`, plus a `Find` that just forwards to `EngineHost.Find`. Both files use these helpers all through their assertions: popup headers, button labels, counts, timers, chat names and online status.

The need is plain duplication. Every test class that checks UI text grows its own copy, under whatever name the author picks. `TextOf` and `TextAt` are identical, and the naming drift is its own small annoyance. Nothing is broken today, but the next test class will copy the helper a third time unless there is a common home for it.

The natural home is `TestHost`, the static class the tests already call through `TestHost.Start()` to set up prefs and the host. I'll add a public static `TextAt` there with a short summary comment, and add a `using UnityEngine.UI` so `Text` resolves. I'm keeping the name `TextAt` rather than `TextOf` because the popups tests already use it and it reads as "text at this path". I'm not moving the `Find` wrapper. It adds nothing over `EngineHost.Find`, so the popups tests should call `EngineHost.Find` directly, which the low-balance tests already do. I considered putting the helper on `EngineHost` instead. But reading a UI `Text` is a test concern, and `TestHost` is already the tests' shared helper class, so that is where it fits.

In the low-balance file, I delete `TextOf` and point each call at `TestHost.TextAt` with the same path arguments. That covers the header checks for gold and dollars, the offer block's `OldCount` and buy button, the buy block's price label, the exchange block's price, the bonus timer, and the chest tile `Count` before and after `InitItems`. Sprite-name checks through `GetComponent<Image>()` stay inline, since they are not text. The `Blocks()` helper stays as it is because it is specific to this popup. In the popups tests, I drop both private helpers. The `Messages()` helper and the null and non-null checks then use `EngineHost.Find`.

On edge cases, the behaviour is unchanged. The shared helper still throws if the object is missing or has no `Text` component, exactly as the private copies did. That matters for checks like the popup being absent after a click. Those use `EngineHost.Find` and compare with null; they do not call the text helper, so they still work. Paths containing `(Clone)` and nested segments go through the same `EngineHost.Find`, so they resolve as before. Other test classes may hold similar private copies. Those still need a look, but they can move over later without harm.

No new test is needed, because this is a pure refactor. What should pin it down is the existing suite: every assertion keeps the same expected strings, like "НЕДОСТАТОЧНО ЗОЛОТА", "99 RUB", "00:00:02" and "x3", and the same paths, so a passing run shows the shared helper reads the same component the old copies did. The things to confirm are that both files compile without their private helpers and that no leftover `Find(` or `TextOf(` call remains.